The monster book test in the wolves' group starts from a login whose game settings carry nothing about the book's refreshes: no count of free refreshes a day and no price for one more. Seed these values so the test runs with realistic refresh settings.

The test for the wolves' monster group builds a login response with PanelHost.Before. It passes the user fields, then TownLogin() with no arguments, then the role pets. It then opens the "MonsterCard" panel. The game's settings in that login say nothing about refreshes, so the panel's refresh handling runs with whatever the defaults are. That probably means zero free refreshes and no readable price, which does not match real data.

TownLogin appears to accept extra settings text to merge into its output. I'll pass "refreshMonster":3 and "monsterRefPrice":"spar:10" through it. That keeps the shared login builder as the single place where the settings object is shaped, and I won't have to hand-write the whole settings block in this one test. I still need to confirm that TownLogin's parameter splices the fragment in as valid JSON next to its own fields. A test should pin down that the panel reads three free refreshes a day and a price of 10 spar, so the displayed count and cost come from these settings and not from defaults.